When the data source behind the snapping settings view is gone, refreshing the view fails when it reads the alignment-guides state. The refresh should complete anyway and leave the alignment-guides switch in its current state.

During the refresh, the view updates the snapping display and sets the visibility of _snappingValuesGrid from _rotationSnappingToggleSwitch. It then sets _alignmentGuidesToggleSwitch.IsOn from target.GetAlignmentGuidesEnabled(). That target comes from an earlier TryGetTarget on a weak reference. The existing comment assumes the data source is still alive. If it has been collected, target is null and the call throws. SetSnappingState() then never runs, and the radio matching the stored angle stays unchecked.

I'll check target for null and only assign IsOn when a target exists. If there is no target, the switch keeps whatever value it had, and the rest of the refresh, including SetSnappingState(), still runs. I could return early, but that would skip the radio update, which comes last on purpose. I'll rewrite the comment to describe the new behaviour. I still need to look at whether other uses of target earlier in this method make the same assumption. A test should release the data source, refresh the view, and confirm three things: no exception, the switch value is unchanged, and SetSnappingState() still takes effect.